In the loop in UIManager that refreshes outfit missions, the local holding the result of UpdateMission is called accessoryUI. The comment says a non-null result means an outfit whose mission just completed, but the name hides that. It should be named for what it is, so readers see which outfits get queued for the new-weapon panel.

For each child of contentChild, this loop calls UpdateMission on its AccessoryUI. It passes false and an entry of SuperScrollUI.valueAccessory indexed by (ID - 1) / 6. It adds every AccessoryUI to outfitLockeds. When the returned value is non-null, it adds that value to newOutfits. The variable is named accessoryUI, which reads like the component being iterated rather than the meaning of the return value. That makes the comment above it carry all the intent. Renaming it to newOutfit matches the newOutfits list it feeds and states the non-null case directly.

This is a rename of a variable local to the block. The call, the index expression, the outfitLockeds addition and the null check stay the same, so nothing outside the block needs updating. I considered also caching the repeated GetComponent<AccessoryUI>() lookups. I'm leaving that out so the change stays purely about naming. A test would only need to confirm that newOutfits still receives exactly the non-null results.